Importing and exporting data from a surveying instrument in this communication dialog has several faults. Lines whose first field begins with a '§' or '^' marker (after any leading 0x05) are skipped when they are not part of a station block, so those observations are lost. Sighted points are not always seeded from the previous sighting. Theodolite sessions get the main equipment attached to the station sighting anyway. Exported lines carry the wrong horizontal and vertical angle values. All four need fixing so that field data round-trips correctly.

In the import loop, any line that is not recognised as a station line (bLinhaPV false) hits a continue. That drops records whose first field, after stripping the leading 0x05, starts with '§' or '^'. The comment right below says only the first field loses the 0x05, so the marker character is what the following code dispatches on. I keep the continue and add an exception to it: the line is kept when MedArraySplit[0].TrimStart((char)0x05) has '§' or '^' at index 0. Testing IndexOfAny against 0 means the marker must be the first character, not merely present somewhere in the field. Rewriting the bLinhaPV detection would be broader and riskier.

When a new tach point is built, the code checks ActualTachPoint for null but then copies ms_poOldVisTachy. If ActualTachPoint is set and ms_poOldVisTachy is null, that passes null into the copy constructor. If ActualTachPoint is null and an old sighting exists, the old values are never inherited. The condition should test the object actually being copied, ms_poOldVisTachy. Separately, ma_poVisTot.Equipment is set to ma_oEquipPrinc every time. For a theodolite the equipment is probably handled elsewhere, so I guard the assignment with EquipmentType != EquipmentType.Theodolite and leave the other equipment types unchanged.

In both export blocks the angle fields are written from oszAH and oszAV. oszAHI and oszAVI look like the values meant for these columns, so both blocks switch to them. A test should check four things. A '§' or '^' line outside a station block survives import. A new point copies ms_poOldVisTachy when it exists. Theodolite imports leave Equipment untouched. Both export formats emit the oszAHI and oszAVI values.